Saving a project with ordinary task dependencies sometimes fails with a "Circular relationship detected" error even though no loop exists. This happens, for example, when two predecessors of a task share a common ancestor. A real dependency loop can also make validation recurse without end instead of reporting the loop. Validation should reject only genuine cycles, and it should always report them with the offending unique ID.

ValidateRelations shares one uniqueIds list between ValidatePredecessors and ValidateSuccessors. Each walk checks whether a task's ID is already in the list and throws ProjectWriteException if so. The problem is the order of operations. Each walk recurses into the task's predecessors or successors first and only adds the ID afterwards, and nothing ever removes it. Two things go wrong. First, while descending, the current task's ID is not yet in the list, so a real loop is never seen on the way down and the recursion can run away. Second, once a branch finishes, all its IDs stay in the list permanently. Any task reached a second time through another branch, such as a diamond where two predecessors share an ancestor, is reported as circular. Those leftover IDs also carry over from the predecessor walk into the successor walk.

I'll keep the list as a record of the current chain only. The ID is added before recursing and removed after the recursive call returns, which gives proper back-edge detection. I'll do the same in both walks and update the comment in ValidateRelations to match. Because the list is empty again after the predecessor walk, sharing it with the successor walk no longer matters. A global visited set would be faster, but it would keep flagging diamonds unless I added a separate on-chain set. The simpler chain-only list can revisit shared subgraphs repeatedly, which is probably acceptable for typical schedules. Tests should cover three cases: a diamond validates cleanly, a two-task and a longer loop each throw with the looping ID instead of overflowing the stack, and a task that has both predecessors and successors passes.